When the headless runner starts, it loads the first scene and prints a report right away without advancing any frames. Startup logic, busy waits and scene changes that depend on frames never run before the first report. The first report should show the scene after it has actually settled, the same way reports do after each tapped command.

Right now Main sets up Engine.SceneLoading, calls LoadPending once and then Report before it reads any input. Frames only run inside the input loop. After each tapped line, a loop runs at least one Engine.Frame and keeps going while Engine.Busy, up to MaxFrames, stopping early on QuitAsked. It calls LoadPending before each frame, sleeps FrameTime after each frame and calls LoadPending once more at the end. So the first report shows a scene that has never ticked. If the scene asks for another scene or starts waiting on its first frame, the report misses that.

I'll move that frame loop into one helper and call it both after the first LoadPending and after each tap. That way both paths behave the same instead of keeping two copies. Edge cases: if the first scene sets QuitAsked, the helper runs no frames and the while loop never starts. MaxFrames still limits a scene that stays busy. A test should check that the first report comes after at least one frame and after any scene that startup asks for has loaded.